When a listener is registered with throttling on a live data series, a later StopListening call with the same callback does nothing, and the callback keeps firing. Unsubscribing must work the same way for throttled and unthrottled listeners, so that callers can detach reliably and stale handlers do not leak or run after disposal.

Right now, the throttled StartListening overload builds a new wrapper delegate, jj, around the caller's methodToCall. That wrapper keeps the time of the last delivery and forwards calls at most at the throttle rate. Only jj is passed on to the underlying StartListening. Later, StopListening<T> hands the caller's original methodToCall to RemoveListener on the TimeSeries<T>. That callback was never added to the series, so nothing is removed, and the throttled wrapper stays attached.

I'll keep a concurrent map from the (dataProducer, name, original delegate) triple to the wrapper. StopListening looks up that key and removes it; if there is an entry, it unregisters the wrapper instead of the original. I'm not changing the series so that it knows about throttling; keeping the mapping in the handler keeps the series simple. One edge case: registering the same callback twice with throttling overwrites the map entry, so only the last wrapper can be removed. That matters if callers do this, and it still needs a look. A test should subscribe with throttling, unsubscribe, push new data, and assert that the callback is not invoked. A second test should check that unthrottled removal still works.